When a team replays a group-league opponent it previously drew with or lost to, the league table deducts too many points before adding the new result. Replaying should exactly cancel the earlier result's points (3, 2 or 1) so standings stay correct.

When this index is found in listInfo, the code reads the team's stored offenseResult against that opponent (1 win, 2 draw, 3 loss) and sets pointPerGame to take back those points before the new result is added. Each branch subtracts 6 from the old points. For a win, 3 - 6 is -3, which cancels the 3 points exactly. For a draw, 2 - 6 gives -4 instead of -2, and for a loss, 1 - 6 gives -5 instead of -1. So a rematch after a draw or loss strips 2 or 4 extra points. The comment even says a draw followed by a win nets -1, which is wrong.

The fix is to make each branch the plain negative of the stored points: -2 for a draw and -1 for a loss. The win branch already evaluates to -3, so it can stay as it is. I will update the comment so its example gives +1 for a draw followed by a win. When offenseResult is not 1, 2 or 3, none of the branches assigns, so pointPerGame keeps whatever value it had before. That is probably the first-match case, and it is untouched here. A test should replay each earlier result. After a draw, a new win should net +1. After a loss, a new win should net +2. After a win, another win should net 0.